The hidden-dispenser bookkeeping uses one constant, MaxEntitiesPerFrame, for two unrelated jobs. It is the per-call cap on how many pending keys Update processes, and it is also the shift width that packs a planet id into the high 32 bits of every long key. If someone tunes the frame budget, every planet/entity key silently breaks, and saved registrations get decoded wrongly. Packing should be fixed at 32 bits no matter what the budget is. While here, the confusingly named counters and locals, a hand-rolled min loop, and a clumsy out-parameter call should be tidied so the code reads as it behaves.

Right now HostKey and EntityKey build their keys with `((long)planetId << MaxEntitiesPerFrame) | (uint)id`. Every place that decodes a key uses `key >> MaxEntitiesPerFrame`. That covers the import rebuild, the planet filters, the debug dump, both pending loops in Update, UnregisterByHost/UnregisterByEntity, and the planet purge with its RemoveWhere calls. The constant is 32, so the behaviour is correct today. But the doc comment admits the constant serves two roles, and that coupling is the hazard. Raising or lowering the frame budget would change the bit layout while the low half is still extracted with `& uint.MaxValue`. Planet ids would come out wrong, and lookups against existing entries would miss.

The fix is to write the literal 32 at every encode and decode site and leave MaxEntitiesPerFrame as the per-call cap only. Its comment shrinks to say just that. I also considered adding a separate named shift constant. The literal fits better here: the layout is tied to the `(uint)` cast and the `uint.MaxValue` mask, which already hard-code a 32-bit low half. A comment in the purge path already says "high 32 bits". Only the shift sites need to change. The cap usage in Update, where n is derived from the pending sets, keeps referring to MaxEntitiesPerFrame.

I have to catch every shift site, or encode and decode will disagree. I'll search the file for `>> MaxEntitiesPerFrame` and `<< MaxEntitiesPerFrame` afterwards so that no use remains except the cap. Other files probably don't decode these keys, since the helpers are private, but that is worth a quick grep.

Then the smaller cleanups. In OnFactoryImportEnd the counter `hiddenSkipped` actually counts dispensers newly registered into HiddenByHost and HostByHiddenEntity. I'll rename it `hiddenRegistered` and update the comment and the log line to match. The log message text stays the same apart from the variable.

In the planet purge the local called `hostId` holds the value from HiddenByHost, which is the hidden entity id. A comment had to explain that. Renaming it `hiddenId` makes the explanation unnecessary, and the comment can shrink.

The side-filter code counts up with a loop whose stated result is min(products.Count - 1, 5). I'll replace it with `Math.Min(products.Count - 1, 5)`. That is only reached when products.Count > 1, so the result is at least 1 and matches the loop exactly. I need to check that System is imported for Math.

The ReadObjectConn call declares unused hasPower and `_` locals up front. I'll switch it to discards with an inline `out int planetObj`. The semantics are the same as long as the project's C# version supports out variables.

For testing, the key point is a round trip. HostKey and EntityKey, decoded with `>> 32` and `& uint.MaxValue`, should return the original planet and entity ids, including large planet ids and entity ids with the high bit set. That layout should stay independent of MaxEntitiesPerFrame. A test could change the budget in a build and confirm that keys and purge-by-planet still behave. A further check: after loading, registration counts and lookups are unchanged, and Update still handles at most MaxEntitiesPerFrame keys per pending set per call.